When an ad's affiliate URL is relative or malformed, building the ad list throws an exception. The exception stops the loop, so none of the remaining ads are shown. One bad entry in the ad data should not hide the other ads. That ad should still appear, and clicking its link should simply do nothing.

Right now each ad's hyperlink gets its NavigateUri from new System.Uri(ad.AffiliateUrl). The constructor throws on a relative or malformed string, and because this runs inside the loop over ads, one bad URL ends the loop. I want the header and description to still appear, with a link that goes nowhere. I'm using Uri.TryCreate with UriKind.Absolute because it reports failure through its return value instead of throwing. I ignore that return value and assign the out parameter, which is null when parsing fails. Wrapping the constructor in a try/catch would also work, but TryCreate is cleaner and avoids exceptions in the normal flow.

A null NavigateUri means the Click handler can no longer read uri.Scheme without checking first. So the existing http/https check also needs a null guard, and a click on a link with no target is ignored. Tests should cover a list containing a relative URL followed by a valid one: every ad should render, and clicking the bad link should start no process and throw nothing.